Two doc comments on the window fields make claims about other windows that cannot be checked from the field itself. The ProductId summary says the Add Parameter and Open File windows have no product ID field. The TableDdl summary says Add Parameter takes table and field as plain short numbers. These claims may be wrong and could mislead readers of the generated API. The comments should describe only what the field itself shows.

The ProductId comment says the value is read as a short "from this window only" and that the Add Parameter and Open File windows have no such field. The TableDdl comment compares the Open File window's drop-down lists to how Add Parameter takes table and field numbers. Neither claim follows from the property it sits on. Each one asserts something about another window's field set that the comment cannot back. Other comments in this dictionary are being corrected at the same time: an array size, and "drill-down" changed to "go-to". These cross-window statements carry the same risk of being wrong. I could check each window and rewrite the comparisons. But they would still break silently if those windows change.

So I am cutting both summaries down to what the type and attribute already show. Product ID is read as a short. Table DDL and Field DDL are short-typed single-select lists, so table and field are picked from lists. Nothing changes in code, only the XML docs. I still need to look over the other windows' comments for similar unbacked claims.